The message-posting helpers use different local variable names in each file for the same session-manager lookup and message post. Here they are single letters, s and i, and elsewhere names like ISMgr1 and IMsg1. The code should read the same everywhere, so the posting paths are easy to compare and maintain.

Right now this helper reads the "SessionManager" entry from the current HTTP session and casts it to ISessionManager. It then gets an IMessage from GetMessageObject and calls AddMessage with the error number, the text, the method label, an empty string and "5", all inside a try with an empty catch. The logic is fine. The problem is that its locals are called s and i. The screen handler class does the same work with ISMgr1 and IMsg1, and it also wraps the cast in extra parentheses. Anyone comparing the two has to translate names back and forth.

I am renaming the locals in both places to ISManager and IMsg, and in the handler I am dropping the redundant parentheses around the cast. I am not pulling the code into a shared helper. This is a naming cleanup, and a helper would change the structure and the exception handling of both paths. The argument order, the constants and the swallowing catch blocks stay exactly as they are, so behaviour does not change. A test only needs to confirm that a posted message still arrives with the same five arguments. Other files probably contain the same pattern and are worth checking.